When a collected star flies to the drone, it first pops to about 2.5 times its size and never fully vanishes on arrival. It should start at its normal size and shrink smoothly to nothing as it reaches the drone's 3-unit stop radius.

Right now the star's scale ratio is its starting localScale divided by distScale. distScale is the distance minus 3 when the distance is over 3, and otherwise the raw distance. Each step then sets localScale to that ratio times the full distance, not times the distance past the stop radius. At distance 5 the ratio is based on 2 but multiplied by 5, so the first frame jumps to 2.5 times the original size. When the star stops inside 3 units, it is still visibly large. The comment above the code even describes this jump as the expected behaviour.

The fix is to multiply the ratio by the distance past the 3-unit radius, clamped at zero with Mathf.Max. That matches what distScale measures, so the scale starts at 1x and reaches exactly zero at the stop. The clamp keeps the scale from going negative once the star is inside 3 units. A star that begins within 3 units just collapses to zero at once. I'm keeping distScale as it is and rewriting the comment to describe the new behaviour. The test should assert that each picked-up star's localScale equals Vector3.zero once the nitro gauge reflects the pickup.